The day-closing ("Tagesabschluss") test only checks that the printout contains the word "Tagesabschluss". Nothing checks that the example client's day-closing printout also lists its receipt numbers. I want the test to catch a regression where those numbers stop being printed, because a closing report without them is incomplete.

Right now the test closes the day and fetches the last AbrTag bon via FileBon.LastBon(Monat, FileBon.LastFilter.AbrTag). It asserts that the bon exists and that Bediener is 0. It then reads the print file with Druckdatei("Tagesabschluss") and checks that it contains the title. The title check passes even if the receipt-number section is missing. As far as I know, the example client's day closing prints those numbers via Abr_BonNum, but it is worth confirming what label that section emits.

I'll read the print file once into a local string and run both assertions against it. Calling Druckdatei twice is wasteful and could behave differently if the method has side effects. The second assertion looks for the label "Beleg-Nr:" rather than specific numbers, which keeps the test stable regardless of how many bons earlier steps created. I'll add a short comment explaining why the label is expected. No production code needs to change.